In Mini Poker, server refusals are silently ignored: when a spin or state request fails (for example, not enough money), the player sees no message. Worse, pressing spin twice quickly, before the server has answered, can place a second bet, because the game treats itself as idle until the card animation starts. Auto-spin can also stop itself while still counting as switched on. Refusals should show their message, a spin should stay locked until its reply arrives (even a refusal), and auto-spin should end fully off when it stops.

Right now ResponseReceived returns early for any reply whose statusMini is not true. That means the error branches in LoadState and ShowResult never run, so refusals vanish. The spin lock has a gap too. Update sets DangQuay back to false whenever CardAniQuay[SlotBai - 1].time is 0. Between pressing Quay and the server's reply the reels have not started, so time is still 0 and the lock is released at once. A second press then sends a second bet. In AutoSpin, the stop path replaces the spent enumerator and hides checkAuto, but it leaves checkAutoSpin true. The toggle state and the indicator then disagree.

I'd rather not rework the animation-based state. I will add a choKetQua flag ("awaiting result"). It is set alongside DangQuay when a spin is sent, and Update only releases DangQuay when time is 0 and the flag is clear. ShowResult clears the flag as its very first step, before the status check. That way a refusal also unlocks the button instead of freezing it. The flag also needs resetting wherever the panel's state is initialised. The auto-spin stop path should also clear checkAutoSpin. Once the early return is gone, every command reaches its handler even when statusMini is false. I still need to look at whether each case in the switch copes with a failed reply, not just the two with error branches. The same fixes apply to the sibling card panel, and MiniBaCayManager loses its early return too.

A test should press spin twice while the server reply is held back and check that only one bet is placed. It should then confirm the reels run and the win amount appears. It should also check that a refused spin shows its message and leaves the spin button usable, and that auto-spin stopping on its own ends with the toggle off.